In OddsOverlay, the cached layout state names its second value "Left", and the comment calls it a left position. The value is actually the overlay scale rounded to a whole percent. The name and comment should say that, so nobody later treats it as a screen coordinate or changes the caching wrongly.

Right now `buf` is a tuple of the last text and an int named `Left`, and its doc comment says it holds the "left position". In `Lay`, though, the local `left` is computed as `(int)Math.Round(scale * 100)`. That is the scale in percent, not a horizontal offset. `Lay` compares `(text, left)` against `buf` and returns early when they match, which is what the surrounding comment describes: same text at the same scale keeps the window as it is. The name is misleading. Someone reading `buf.Left` elsewhere could take it for a window position.

I'm renaming the tuple element to `ScalePercent` and the local to `scalePercent`, and updating the comment to say "scale in percent". The -1 sentinel still means nothing has been laid out yet. Tuple equality ignores element names, so the early-return comparison behaves exactly as before. This is a pure rename with no behaviour change. I still need to check whether anything else in the class reads `buf.Left`. Any test only needs to confirm that repeated `Lay` calls with the same text and scale leave the window untouched.